Setting back the Singapore or Hong Kong RBC risk-free curves from an unedited Get workbook changes results such as IntRateUpSingRBC and IntUpPCR. A round trip through Get and Set should leave the calculation unchanged, so the upload has to date curve points the same way the Get workbook does.

The RBC curve upload skips row 0 of the sheet and reads rows 1..n as one point per year. Each point is dated with theDate.AddMonths(i * 12), so the row labelled as year 1 lands on the valuation date itself, and every point sits a year early. The Get workbook dates year 1 a year after the valuation date, so an unedited Get set straight back shifts the whole curve and moves the stressed results. The fix is to date row i + 1 at (i + 1) * 12 months from theDate, which matches the Get. I also correct the comment above that line. I leave parsing as it is: a cell that fails to parse still gives 0 and does not raise.

The test runs Calc, exports the Sing and HK Gets and uploads each through its Set, checking for exactly one "Success" message. It runs Calc again and compares IntRateUpSingRBC and IntUpPCR with a 1e-5 tolerance, because the Get rounds the rates.